The CLI tests are the only place that points PAGEBENCH_DATA at a throwaway folder. They do it from the CliTests static constructor, so the redirect only happens once that class has been touched. Other test classes now read and write settings, licence and update choices, such as the new update-notice and workbench tests. They should never touch the real user data folder, however the runner orders or splits the classes. The CLI tests also unpack a page's last transform matrix inline, and the new tests will want that too.

Today CliTests has a static constructor that sets PAGEBENCH_DATA to a fresh temp subdirectory. A static constructor runs only when CliTests is first used. So a class like UpdateTests, which deletes updates.json under Paths.Root in its constructor, could run first and work against the real data folder. Copying the same static constructor into every class would be fragile, and a new class could easily miss it. The better home is a [ModuleInitializer] on the shared Pdfs helper. It runs once when the test assembly loads, before any test, so every class sees the temp folder. The line then comes out of CliTests.

The sign-image test has a local Placed function that reads the operands of the last "cm" operator, turning CInteger or CReal values into doubles. That parsing is generic, and the workbench tests probably stamp pictures too. I'll move it into Pdfs as LastMatrix(PdfPage), with a doc comment saying what the six numbers mean for a stamped picture. This replaces the inline comment, and CliTests no longer needs PdfSharp.Pdf.Content.Objects. Placed keeps its check that page one has no "Do" and returns LastMatrix of page two. The expected arrays stay as they are, so they pin the refactor down: width 40, height 20, and the same lower-left corners for the default and explicit placements.